Every test starts from Play.Fresh, which should put the game's static state back to how it is when the process starts. At the moment it does not do that reliably. The comment being added notes that .NET does not rerun a type initializer when it is invoked by reflection. As a result, statics can come back as zero or null instead of their declared initial values, and a list or object that one test changes can still be seen by the next test. I want each test to start from the real startup values, with no state leaking between tests, so that scenes behave the same as they do in a normal run.

Right now Fresh goes through every non-generic type in the game and LeanTween assemblies. For each type it sets every static field that is not literal and not readonly to default: a new default value for value types, null for everything else. Then it invokes t.TypeInitializer through reflection, expecting the initializer to write the declared values back. According to the comment I'm adding, .NET does not rerun an initializer invoked this way. So the fields stay at default or null. A field declared as a list, for example, comes back null instead of an empty list. That probably explains some failures in scenes that read such statics.

I'm changing the approach. In Play's static constructor, after Scenes.Register, I walk the same set of types, call RuntimeHelpers.RunClassConstructor on each so its initializer has run, and record every non-literal, non-readonly static field together with its value in a list. Fresh then writes those recorded values back. If I restored the recorded references directly, a list mutated during one test would stay mutated for the next. So Fresh restores a copy of each value. Null, strings, delegates and value types are returned unchanged. Arrays go through Clone. ICollection instances are rebuilt through a constructor that takes the source collection. Anything else gets a shallow MemberwiseClone.

This approach has limits. It assumes every ICollection type has a constructor that accepts an instance of itself, which is true for List and Dictionary but not for every collection, so this needs checking. All copies are shallow, so nested mutable objects are still shared between tests. Readonly statics are neither recorded nor restored. A test should confirm that each scene, including LevelScene9 and LevelScene, runs ten seconds without an exception after another scene has run in the same process.